In PcfValidator, the local helpers that record errors and warnings name their parameters with cryptic abbreviations. A reader cannot tell from the signatures which argument is the keyword and which is the message. The helpers should say what they take, so that adding new checks is less error-prone.

Inside the validation method, the two local functions Error and Warn each take a row number and two strings, named "it" and "kv". They pass these straight through to the PcfIssue constructor along with a PcfSeverity. Judging by the constructor's argument order, the first string is probably the keyword the issue concerns and the second is the human-readable message. The names "it" and "kv" hint at neither, and "kv" even suggests a key/value pair. Swapping the two strings at a call site would compile without complaint.

I'm renaming them to keyword and message and leaving the row parameter and the bodies as they are. Because the argument order stays the same, every existing call still binds the same values and behaviour does not change. Positional callers need no edits. If any call site uses named arguments like it: or kv:, it would break, so I still need to check for those. No new test is needed. The existing validator tests should pass unchanged.